The status bar on the Parameterize page does not follow the session. It should show Offline when the page opens without a device connection. It should show the data source picked in the header bar. It should update when the device disconnects. That way the user can see from the status bar whether values come from the device or the database.

Today the page tracks its offline state only in the caption: it reads "Parameterize>Overview - Offline" when opened with connect: false. The header bar writes the chosen source into the private session key "&&private&&CurrentSource", with "1" for Database and "2" for Device, and toggles CheckDataBase and CheckDevice. Nothing appears to push any of this into dtgStatusBar1, which is probably why its ConnectionState and DataSetSource stay wherever they start. I want the status bar fed from the same state that drives the caption and the header bar, rather than from separate bookkeeping that could drift. It also has to react to the Dtm connection changing, not only to header clicks, so a Disconnect reaches it even when nobody touches the page.

One subtlety needs care. With the device connected and Database chosen, the caption ends in "Offline", but the status bar should still say Online, with Database as the source. The bar shows the link to the device, not the view. After switching to Device and then disconnecting, the bar should read Offline with Database as the source. So losing the device falls the shown source back to the database. The tests should pin Offline on an unconnected open, and pin as (ConnectionState, DataSetSource) pairs Online/Database after choosing Database and Offline/Database after p.S.Dtm.Disconnect(). The header test's name should say that the status bar shows the source.